The view-model runtime code has many explicit casts that do nothing, because the value already has the target type or converts to it implicitly. They add noise and make the code harder to read. These redundant casts should go, with no change in behaviour.

In ViewModelAsDictionaryHierarcy the object `io` is cast to IEcoObject before it is passed to ViewModelHelper.CreateFromViewModel. The same pattern shows up across the runtime: (IElement)vmroot, (VMClass) on a method that already returns VMClass, (IEcoServiceProvider)es, an explicit Comparison<> wrapper around a lambda, and `as XElement` on something that is already an XElement. My reading is that the compiler accepts each of these without the cast, because an overload, an implicit conversion or the declared type already gives the right type. So I'm removing them instead of restructuring the calls.

The main risk is overload resolution. If `io` is passed as a plain IObject, a different CreateFromViewModel overload could be picked, or the code could stop compiling. I need to confirm that the overload taking IObject exists and behaves the same as the cast version. The same check applies to Clone and Transform in ViewModelAidedObjectDeepClone. Passing a bare null to Evaluate also needs the call to stay unambiguous. A build plus the existing view-model tests should be enough to confirm that behaviour is unchanged.